Several service methods each open their own transaction by hand, committing, rolling back and logging failures in slightly different ways. PastProduct in the shop copy service is one of them. The begin/commit/rollback handling should behave the same way everywhere, so a fix to transaction handling lands in one place instead of being repeated in every copy.

PastProduct gets a helper from DbHelperFactory and begins a transaction. If the source sp_item row is missing, it rolls back and returns false. Otherwise it inserts the translated item, copies its parts, records the Add operation, commits and returns true. Any exception is rolled back, logged through ExceptionLog and turned into false. DelTmp and Save follow the same pattern. The QQ item service has its own Action-based InTransaction, and another base class has a throwing variant, so the same logic exists in several slightly different forms.

I am moving this into BaseService as one private InTransaction(work, logFailure). It sits behind a protected throwing InTransaction and an internal TryInTransaction that logs and returns false. PastProduct keeps its log-and-false contract, so it calls BaseService.TryInTransaction. Its lambda returns false on a missing source, which now causes a rollback, and true on success, which causes a commit. The using NetShopEngine directive is probably no longer needed here. A test should check that a missing source leaves nothing inserted, and that a failure during CopyItemParts rolls everything back and returns false.